The voter list screen gives wrong results in several places. With reception order and a time range set, votes are kept or dropped by the wrong time, because the time is read from fixed character positions in the era-formatted reception stamp. Birth dates and reception times should print with a single uppercase era letter, such as S60.05.05. Picking another election should update the count, and clearing the conditions should leave only the first format choice selected. A restored place name should not be lost on postback. Operators depend on this list to check who has voted.

Today each vote's processing time goes through AppGlobal.Format.ToJP with "gyy.MM.dd HH:mm" and EraNameTextKind.WFontImperialYear into PrintKey. That string is shown as the reception time and also feeds the time filter. When the list is in reception order (_optNarabi_1) and _optTime_0 is checked, the code pulls the hour with Mid(PrintKey, 11, 2) and the minute with Mid(PrintKey, 14, 2). It joins them into a Short and compares that against the bounds built from _i_junjo_0/_i_hun_0 and _i_junjo_1/_i_hun_1. The comment already says those positions are right only when the text before the time is exactly ten characters. How wide the era part is depends on the era text and on the year, so that assumption is fragile.

I am switching the era kind to EraNameTextKind.UPPER for PrintKey and for the two 生年月日 columns, so dates come out with a single uppercase era letter. The expected output is along the lines of S60.05.05 and H2.03.03. Those samples show that the year has no fixed width, because the 2 in H2 is one digit. A fixed Mid offset still goes wrong under UPPER. I could count offsets from the era letter, but that ties the filter to formatting rules again. The tail of the string is always "HH:mm", so I will take Right(PrintKey, 5), remove the colon and convert that. 07:30 still becomes 730, the bounds are still joined the same way, and both ends stay inclusive, so 20:00 is kept and 20:01 is skipped.

There are three smaller fixes. First, when saved conditions are restored under SetNum.投票区名始, only the label _lbl_tok_0 gets the text. A label's text probably does not come back from the browser, so I will also write it into the hidden field _hdn_tok_0, which keeps the place name across postbacks. Second, the reset sets _optKeishiki_0.Checked = True and disables _optKeishiki_1, but never unchecks it. Server-side radio buttons do not clear each other, so both can render checked. I will set _optKeishiki_1.Checked = False explicitly. Third, Cmb_Senkyo_TextChanged is wired to Cmb_Senkyo.TextChanged. I will attach it to SelectedIndexChanged, which is the event that reflects the user picking an entry, so a new election updates the upper bound. I am keeping the method name so nothing else has to change.

Elsewhere, DispString and gMsgBox get optional trailing parameters. This file calls DispString with only the value, for example DispString(dt.Rows(i).Item("カナ氏名")), so it needs those defaults. The data comes from voterlist.sql.

For edge cases, Right(PrintKey, 5) assumes the time always ends with two-digit hour and minute, which "HH:mm" guarantees. It also assumes the stored processing time is never null. That holds for the current code, and I am not changing it. Bounds such as "7" and "00" still give 700, so the numeric comparison still lines up with the joined times.

The tests log in as user1 for place 001 and run both orders. They should check the voters' names in name order, the exact row text with S60.05.05 and H2.03.03 birth dates, and the row count. They should also check that setting Chk_fuzai_5 brings in the 期日前 row. For reception order, one test should set a time window around a known vote to show that the inclusive bounds keep and drop the right rows even when the era year is a single digit. Others should pick a second election and confirm the count follows, and clear the conditions and confirm only the first format option is checked.